In the artwork list form, the locals that hold the result of the artwork-list check and the count of sculpture entries have opaque names: `b` and `rrC`. Anyone reading the save-on-close path or the status-bar update has to trace back to see that `b` means "the list passed validation" and that `rrC` is "how many 立体 pieces are entered." Please give these locals names that say what they hold, so the logic reads on its own. Behaviour, messages and status text must stay exactly as they are. This is a readability cleanup only.

Two places in this form call `Mfm.ArtC.作品一覧のチェック(dTbl作品, ref …)`. One is the close/save path, which stores the result in `var b`. The other is the status-update routine, which stores it in `bool b`. In the save path, `b` is tested twice. The first test comes before `oAdp作品.Update(dTbl作品)`, to show the OK/Cancel warning about rows that have a 制作者ID but lack 種別 or サイズ. The second comes after the update, to show the MessageForm error. In the status routine, `b` picks which branch runs. Each branch then counts rows into `rrC`. A row counts when it has a non-empty 制作者ID, a non-empty trimmed サイズ, and a 種別 that starts with "立体：", plus whatever condition sits on the line between those. The routine then writes `内、立体の個数：{rrC}個` to `toolStripStatusLabel2`. Neither `b` nor `rrC` says any of this. `rrC` in particular gives no hint of what it stands for.

The check method's bool appears to mean "everything is fine", since the warnings fire on `!b`. So I'll name it `IsOK`, which makes `if (!IsOK)` read as "if the list is not OK." For the count I'll use the Japanese `立体数`. It matches the domain words already used as identifiers in this file (`dTbl作品`, `作品一覧のチェック`) and matches the label text it feeds. I'm not going to pull the duplicated LINQ count into a helper, even though the two copies in the status routine beg for it. That would be a structural change, and this task is only about naming. It can be done separately.

Every rename has to cover all uses in its scope. `IsOK` replaces `b` in both save-path checks and in the status routine's branch test. `立体数` replaces `rrC` in both branches, at the declaration and in the interpolated label string. These locals are function-scoped, so nothing outside the methods is affected. I should still confirm that no other local or field named `IsOK` or `立体数` exists in those methods and would collide. `IsOK` starts with a capital letter, unlike the usual camelCase for locals. That is fine, and it matches the mixed style already in this file.

Since behaviour should not change, a test only needs to hold the current results in place. With an invalid row present, closing and choosing Yes still shows the warning. Choosing OK still saves and then shows the error MessageForm. In the status routine, the label still shows the same sculpture count in both the valid and invalid cases. The enabled state of the Excel export and edit menu items follows the check result exactly as before. A clean build is the main check.